Several scene test classes spell out the same resident quests interaction by interaction: fish, torch, sword and shield. FightTests even keeps its own private sword helper. The duplication makes tests noisy and easy to get out of sync when a quest's steps change. Each quest should be defined once and shared by every test.

In FightTests there is a private earnTheSword that calls interactWith for Schmied, LeererEimer, VollerEimer, Ofen and Schwert. A later test inlines the torch quest (Bergmann, Muenze, Hoehleneingang, Fackel) right after die(). RewardTests, PlayerTests and LoopTests repeat the same sequences, along with the shield (Baeuerin, Apfel, Korb, Schild) and fish (Fischer, Axt, Baum, Fisch) quests. I could make FightTests' helper protected, but the other quests would still be copied around. Instead I'll put protected earnTheFish, earnTheTorch, earnTheSword and earnTheShield on SceneTest, all backed by one private routine that interacts with each step in order.

FightTests then drops its private earnTheSword, since it would hide the base method. Its inlined torch steps become earnTheTorch(). Order matters: the helpers must keep the exact step sequence, and callers still call die() and Portal themselves. The existing assertions, such as the boss armor and health after the portal, should pass unchanged. That confirms the behaviour is the same.